Throwing a bomb only counts toward the bomb-throw achievement, and only marks that a bomb was used against the boss, when the player's last bomb goes. Earlier bombs in a stack are not counted. Every bomb thrown should count, and every bomb thrown on a boss stage should set the boss flag.

Right now, after a throw decrements CurWeaponData.quantity, one branch handles non-spear weapons only when quantity has reached zero or below. That branch does two unrelated things. It does the end-of-stock cleanup: it hides the bomb timer tutorial button on the InGameCanvas and deactivates the weapon's meshModel. It also does the bookkeeping: it sets HasUsedBombAgainstBoss when EnemySpawner reports a boss stage, and it calls UpdateThrowAchievementProgress(ThrowBomb, 1). Because the bookkeeping sits inside the quantity guard, a player with several bombs only gets credit for the last one.

I'll split them. The achievement and boss-flag update moves into its own block that checks only that the weapon is not a Spear, so it runs on every bomb throw. The cleanup stays behind the quantity <= 0 condition. The existing else-if for the Spear must keep attaching to the cleanup condition, so the new block goes before it as a separate if. A test should throw two bombs from a stack of two and expect ThrowBomb progress to rise by two. On a boss stage, the first throw alone should set the flag, and the mesh should be hidden only after the second throw.